In LinkedCargoRoute, the local variable that holds the cargo's safe point is called sealedCargo. The name does not say what the value is, and it makes the routing code harder to follow. Give it a name that matches its meaning, and leave behaviour unchanged.

Right now the route update takes the cargo's nav-mesh position and raises it by half the cargo height plus 0.15. It stores the result in a local called sealedCargo, copies it into _safe, sets _hasSafe, and later uses it again as the starting target. The comment just above already calls this "the safe point", but the identifier suggests something about sealed cargo, which this value is not. Readers have to work out what it means.

I rename the local to safePoint in both places. That is the assignment into _safe and the later initialisation of target. Because the value is only a local inside this method, nothing outside the class is affected and nothing else has to change. The maths, the _repath countdown and the goal-distance logic all stay exactly as they are. No new test is needed. Any existing route tests should still pass without changes, since the safe point and the target are computed the same way.